The play tests repeat the same steps in many places. The wait for Main to finish initializing, including the deferred initializations, is written out five times with slightly different conditions and timeouts. One machine test spells out the shake charging sequence even though a helper for it already exists. I want each of these steps written once, so that a change to a timeout or frame step happens in one place, with test behaviour kept as it is.

In the machine test, the code finds ShakeButton through HUDManager's CurrentHUDTop and clicks it once with nothing charged, asserting that the shake does not start. It then sets Engine.FrameStep to 0.25f and waits until CurrentShakeLevel reaches Small, bounded by POINTS_PER_SHAKE_LEVEL + 10. After that it restores 1f/60f and clicks again. This is what the private charge_and_shake helper is for, so the test should call it. I still need to check that the helper uses the same bound, frame step and restore, so that the assertions after it, IsShaking and ShakeLevel.None, keep their meaning. The first click stays in the test because it is that test's own check. I can use the Play HUD-button lookup for it, which the helper probably already relies on. The "frames of a quarter second" note goes into the helper's summary.

The initialization wait belongs in Play as one method with a default of 60 seconds and an optional timeout. Most callers use 60. The welcome-back tests use 30 and will pass it. Those two callers currently skip the null check on Main.Instance, and the shared condition adds it. That is harmless because a null Main there would throw anyway. start_to_machine should use the same method. The existing tests, passing unchanged, are the pin.